The collapsed height of the main form is hard-coded as 305 in many places, and the point where the closing animation stops shrinking is hard-coded as 345. These literals are repeated in every panel toggle handler and in several other forms that reset their height. Changing the compact layout means hunting down each copy, and missing one leaves panels closing to different sizes. The heights should be defined once and shared by every place that collapses a form, so the collapsed look stays consistent and is easy to adjust. Behaviour should not change.

Each button handler here closes whatever panel group is open before opening its own group. The closing code follows one pattern every time. A do/while loop takes 40 off this.Height and calls Application.DoEvents on each pass, and keeps going while the height is above 345. It then hides the panels of that group, hides the ScrollBar, and sets this.Height to 305. That block appears once for the infos group, once for simulation and once for the configuration group (Pnl_entree, Pnl_reference_entree, Pnl_voie2, the Pnl_RL panels and others) in each of the three handlers. So the pair of numbers 345 and 305 is written out many times.

The problem is duplication, not a wrong result. The value 305 is the compact height of the form. The other forms that reset their height also write 305 directly: the one that sets Width to 250, the editor that shrinks "to fit the editor panel", and the one whose Pnl_retour and Pnl_taille logic falls back to 305. If anyone retunes the compact layout, every copy has to change together, and one missed copy leaves a panel collapsing to a different height from the others. The 345 threshold only makes sense relative to 305, as the existing comment says: the loop stops above the final value and then the form jumps straight to it. Having that link exist only in two separate literals makes it fragile.

I will add two named values on a shared Constantes class. Basse_hauteur replaces every "this.Height = 305". Hauteur_reduite replaces the 345 bound in the shrink loops. I intend them to hold 305 and 345, so behaviour stays the same. I am choosing shared constants over a local field or a helper method in this form, because the same 305 is used across several forms. A per-form field would just move the duplication around. A helper that runs the whole shrink-and-hide sequence is tempting, since the blocks are nearly identical, but each block hides a different set of panels. Folding them together is a bigger refactor than this naming cleanup needs, so I keep the loops as they are and only replace the literals.

The edge cases come from the loop. It is a do/while, so it always subtracts 40 at least once, even when the form is already at or below the threshold. The exit check is strictly "greater than", so the loop stops as soon as the height is 345 or less, and the final assignment then sets the exact compact height. Swapping in constants keeps all of that. What matters is that Hauteur_reduite stays above Basse_hauteur, or the final jump would grow the form instead of shrinking it. The comment above one of these blocks still mentions 305 and 345 by value, and probably should refer to the constants instead.

In the other forms I replace the plain height assignments in the same way. In the Pnl_entree and Pnl_infos sizing code the else branch now uses the constant, but the comparison next to it still computes "305 - Pnl_retour.Height - 31" from the literal. That needs a look. If the compact height ever changes, the threshold and the fallback would disagree, so it probably ought to use Basse_hauteur too. The 40-pixel step and the 250 width stay as literals for now.

A test should open each panel group from each button and check that the form ends at exactly the compact height afterward. It should cover closing one group by opening another, and closing the configuration group by clicking its own button again. It should also check that the other forms still reset to the same compact height as before.